Two test classes each carry their own way of recording which pages a WebBrowser is sent to. A full recorder sits at the bottom of the valuation screens tests, and the main window tests keep a second, weaker copy that swallows every call to the browser engine. I want a single recorder in the shared test support code that both test classes use. That way there is one behaviour to trust and one place to fix.

Right now `NavigationRecorder` lives at the end of the `ValuationScreensTests` file. It is a `RealProxy` placed in the `webHost` field of `WebBrowserBase`. It forwards every call to the real engine, records the first argument of `Go`, and wraps the object returned by `get_Navigation` so that its `Go` calls are recorded too. `MainWindowTests` has its own private `Navigations` function and `Recorder` class. These find the field through `GetType(WebBrowser).BaseType` and never call the real engine. Instead they return Nothing, or a default instance for value types, and pass no arguments back. The main window test only works because nothing it touches needs a real answer from the engine. The two copies also drift apart in small ways, such as reading `InArgs` in one and `Args` in the other.

I'll move the forwarding version into the `TestSupport` file, since that file already holds shared test plumbing. Its Remoting imports go there with it. Both test files then drop their Remoting imports, and `MainWindowTests` replaces its two `Navigations` calls with `NavigationRecorder.Watch`. I prefer the forwarding version over the stub because calls whose results matter, including reference-returning and out-argument ones, then behave as they would without the proxy. One thing to check is that the real engine doesn't throw on calls the stub used to absorb. The main window test should still record the learn and reference pages, and the valuation tests should still pass unchanged.